The simple plate window (Plate_Simple_Form) has no icon of its own, so it shows the generic default icon. The main plate form has the same gap. Both plate windows should carry the application's icon, so they look consistent and can be recognized on the taskbar and in window switching.

Right now InitializeComponent in Plate_Simple_Form sets up the PictureBox_Simple and the form's size and border style, but it never assigns this.Icon. The form therefore falls back to the framework's default icon. The fix is to do what the designer does: create a ComponentResourceManager typed to Plate_Simple_Form and set this.Icon from resources.GetObject("$this.Icon"). I'm staying with the designer's resource pattern rather than loading an icon file at runtime. That keeps the icon embedded, and it keeps the designer file round-trippable. The lookup returns null at load time if the form's resource file lacks the "$this.Icon" entry, so that entry probably needs to be added to its .resx. I'm not sure it is there yet, so that still needs a check.

Plate_Main_Form gets the identical treatment. A test should confirm that both forms still construct and draw. The plate tests already switch to tab 1 and check for a non-null PictureBox_Simple image, so if the resource were missing, construction would throw and those tests would fail.